The block that fills area_population_temp reads year, census_pop_year and population_multiplier into three lists called table1, table2 and table3. In the loop it uses values called year1, year2 and factor. Those names say nothing about what each value is. Anyone reading the INSERT has to trace back to find out which year is the discharge year and which is the census population year. I want the names to say what the data is. The SQL that gets generated, and its behaviour, must stay exactly the same.

At present the query result is copied into three ArrayLists, table1, table2 and table3, one per column: year, census_pop_year and population_multiplier. The loop then builds year1, which is "null" when the value is DBNull and its string otherwise. It builds year2 from the census year. It gets factor by unboxing the multiplier as a double and casting it to float. popCol is built from year2, and the INSERT puts year1 and year2 into its discharge_year and pop_year columns. The only clue to what year1 and year2 mean is their position in the INSERT column list, and that is easy to misread.

I am going to rename the lists to dischargeYears, censusPopYears and popMultipliers, and rename the loop values to dischargeYear and popYear. I could add explanatory comments and leave the names as they are. But names that match the INSERT columns do the job where the values are used. The existing comments about the double unboxing and the multiplier being written into the SQL text stay as they are, because they are still accurate.

This is a pure rename and nothing in the logic moves. The DBNull check on the discharge year still produces the literal "null". The census year still has no null guard. The multiplier still unboxes as a double and would throw on any other type or on NULL. I am deliberately leaving those alone because they are outside the scope of a rename. These locals are only used inside this block, so no other code needs to change. A test should capture the exact INSERT text for a few rows before and after the rename: a null discharge year, a multiplier of 1 and a multiplier other than 1. The two versions should be identical.